Generation‑15‑and‑later products never appear as launch targets. Installed modules are identified by numeric IDs, and the product's GUID is kept separately under a product code. The launcher should recognise installed products by that GUID so users can start them again.

Right now the launcher goes through each InstalledInfo and tries Guid.TryParse on ModuleID, then looks the result up in GuidTable. Module registry keys are named Module followed by a number, and InstalledInfo is now being changed to take ModuleID from that numeric suffix. So the parse always fails and no LauncherInfo15 entries are ever produced. The product's GUID lives in the module's ProductCode value, which InstalledInfo now exposes as ProductCode. The fix is to parse that field in place of ModuleID. The ExePath check and the GuidTable lookup stay as they are, and the file's header comment needs the same correction.

A module whose ProductCode is missing or not a GUID should still be skipped without error. Modules found under category subkeys are now read as well, so they should show up too. A test should register a module with a numeric key name and a ProductCode GUID that is in GuidTable, then check that exactly one entry appears with the right ExePath. It should also check that a module with no valid ProductCode produces no entry.